Saving an article through the service misbehaves in several ways. Updating the description of an article that has no base-language description row yet fails outright instead of creating one. Changing the default article group leaves the previous group assignment behind. Some pending edits are not written before the supplier default is set. Saving a translated description can overwrite another translated field of the same article in the same language. Articles should save cleanly: the description is created when missing, only the new group remains, all edits persist, and each translation touches only its own field.

In the update path I look up the language-0 row in TwrOpisy for the article's Twr_GIDTyp and Twr_GIDNumer with FirstOrDefault, then assign TwO_Opis straight away. An article that never had a description gives null there, so the save throws. I can't skip the assignment, because the caller clearly wants the description stored. So when the row is missing I build a new TwrOpisy: language 0, AxcService.GIDFirma, the article's number, the article type, Lp 0, type 0 and a zero modification time. I queue it with InsertOnSubmit before setting TwO_Opis, and the existing SubmitChanges then writes it. A test should update the description of an article with no description row and check that exactly one language-0 row now holds the text.

SetDefaultArticleGroup hands back a TwrGrupy through its out parameter, and the caller ignores it today. I take that to be the previous group link, the one that stays behind when the default group changes, but I still need to look at the method to confirm that is what it returns. If so, calling DeleteOnSubmit on it whenever it is not null removes the old membership. It must not delete the link the method has just created. A test should switch an article's default group and check that it ends up in the new group only.

Before SetArticleSupplierDefault runs, nothing submits the context after the default group is set, so the changes queued since then may not be saved when the supplier default is set. SetArticleSupplierDefault is called with only GIDNumer and the supplier id, so it probably does not use this context's pending state. One explicit SubmitChanges before it is the simplest way to order the writes.

For translations, the Tlumaczenias lookup matches language, article number and type but not the field. The first row it finds may belong to a different field, such as the name, and then that row gets overwritten. Adding TLM_Pole == 2 limits the lookup to the description field, and I need to confirm that 2 is the field the description uses. A test should give an article two translated fields in the same language, save the description, and check that the other field is unchanged.